When the manager starts, it does not work as the user of its profile. The Advanced settings it saves in frmConfig may land under a different user than the one its services read with, and then a service never sees the logging level or other advanced values just set. The manager should, at startup, work as the user that the server manager gives its services, for both the Configuration and the parameters. Advanced settings should then reach the running service.

Today the manager's startup only sets its start at logon and opens the server manager, or with /scan the search of past documents. Nothing makes the profile Configuration's ID the user for clsDataConfig and clsDataParameter. The M5 test covers this up: it calls clsDataParameter().funcSetUserName with funcConfig().ID by hand before opening frmConfig, so it passes even though the real program never does that. The cause is a missing step in the program's start. The fix is a clsManGeral routine that reads the profile (the keyless Configuration lookup) and sets its ID as the user name on both data classes. Main calls it before funcSetAutoStartupAsync. It returns a clsReturn with any exception rather than throwing, like the other clsManGeral calls. Putting it in clsManGeral, not in the form, keeps the form free of process setup and lets the test call the same routine.

The test needs to become async and run against a real service database. It inserts configuration U1, points clsDbaFactory at that database, resets clsObjectBuffer, and asserts the new routine returns no error. It then saves Advanced fields through the form as before. Finally it registers and starts SVC-M5 with level 4 and a short TaskRunInterval, and waits for INFO lines in that service's log. That proves the service of U1 really reads what was saved. Cleanup has to clear both user names, restore the test database, reset the buffer and dispose the run, or later tests inherit U1.